Several local variable names in the house and furniture gameplay code mislead readers. "userSize" suggests a user-supplied value when it is just the configured size. Other names describe the wrong thing. Please rename them so each one says what the value is, with no change in behaviour.

In AHouse, both OnEnter and OnDrawGizmosSelected read settings.value.size into a local called userSize. Nothing about that value is user-specific; it is simply the house's configured size. AHouseInterior has the same misnaming in its placement code and its gizmo. I'll rename these locals to size, since that matches the settings field they come from. In AFurniture, the score is computed from exteriorPos and interiorPos, but the comment says this is the distance from the rest position to the target. So restPos and targetPos fit better. There, "velocity" actually holds squared speed over 100, which is an impact strength, so impact is the better name.

These are purely local renames. I leave the arithmetic, the gizmo calls and the explanatory comments exactly as they are. There is no new behaviour to test. The only check needed is that everything still compiles and that gizmos, interior placement and scoring behave the same as before.